The comments above the test methods in our test files start with short codes such as P1, P2 and P3, E1 and E2, W2 and W3, B1 to B5, C1 to C3, K1 and K2, and I1 to I4. These codes probably come from some earlier planning scheme. Nothing in the code explains them, so a reader gets a label that means nothing to them and has to wonder where it points. I want these prefixes removed from every test comment, so that each comment reads as a plain statement of what the test checks. The wording and the tests themselves stay as they are.

Each test in these files has a comment that describes what the test pins down. Most of these comments begin with a tag followed by a colon. In this file the tags are P1, "P2 and P3", P4, E1 and E2. In the other test files they run through W, B, C, K and I. No code refers to these tags. They label the tests against a numbering that the repository does not explain. The descriptions already carry the meaning, for example "sectors open in order as the bosses fall" or "dying in Helheim leaves no tombstone". So the tag adds nothing and can mislead a reader who goes looking for a matching document.

The fix is to remove the tag and its colon. After that I capitalise the first word of what remains, so "the camp's residents…" becomes "The camp's residents…". One alternative is to explain the tags somewhere, such as in a header or a legend. That keeps a second place that has to stay in sync, and the descriptive text already does the job. Another alternative is to put the tags into the method names. The method names are already descriptive Portuguese phrases like Setores_abrem_em_ordem_e_o_quadro_conta, so I leave them alone. The "P2 and P3" comment is a combined tag, and I remove the whole phrase, not just one of the codes.

This is a comment-only change across the test files, so test behaviour and attributes like [Fact] stay untouched and nothing new needs testing. The one thing to check is that I catch every tagged comment in every affected file. After the edit, a search for comments starting with a letter, a digit and a colon should come back empty in the test project. Continuation lines of multi-line comments should keep their existing wording.